Two problems in the form need fixing. Locked work objects whose unassign flag is set do not keep their checkbox checked when the user clicks it. The file-watcher status events also update the log and show messages from a background thread, which risks cross-thread errors. Both should behave reliably.

The ItemCheck handler reverts the checkbox for locked work objects with CType(wo.Unassign, CheckState). In VB a True Boolean converts to -1, not 1. So a locked object whose Unassign is True gets a NewValue of -1, which is not a defined CheckState, instead of Checked. I'll map the Boolean explicitly with If(wo.Unassign, CheckState.Checked, CheckState.Unchecked). The False case already gives 0, which is Unchecked, so that path behaves the same. The unlocked path uses Convert.ToBoolean on the new value, which works, so I leave it alone.

The FileSystemWatcher raises Renamed on a thread-pool thread. The renamed handler writes to txtLog and shows messages, and WinForms controls may only be touched from the form's thread. I could wrap each UI call in Invoke. Setting SynchronizingObject = Me marshals every watcher event onto the UI thread in one place, and it covers any other handlers added later. The watcher is created before events are enabled in PerformCleanup, so setting it there is early enough. A test should check that a locked, unassigned item stays Checked after a click. It should also check that a rename event updates txtLog without a cross-thread exception.